When a user picks a target activity, only the late dates move to its finish. The simulation still follows the project finish, so the reported slip is the project's and not the target's. With an activity set, the simulation and its reported target-finish deltas should follow that activity's finish instead.

In the period loop, each period either runs `Simulation.simulatePeriod` or falls back to `Simulation.notSimulated`. The fallback is fed `forwardPass.projectFinish` from the cached outputs of the period's `grj` snapshot. The simulation itself hard-codes `ProjectFinishOf.Instance` as its target-finish function. `SimulationParameters` are gaining a `targetActivity`, and the simulation will pick its finish function from them with `targetFinishOf(parameters)`. That function returns the activity's entry in `actRemEarlyFinishes` when an activity is set, and the project finish otherwise. If the non-simulated branch kept reading `projectFinish`, periods that aren't simulated would report a different target finish than simulated ones. So this branch should call the same function on the cached forward pass rather than compute its own.

Those unsimulated periods are the ones where `grk.dataDate` is not later than `grj.dataDate`. The activity index is used directly into the raw array, so it probably has to be a valid activity index in this snapshot's forward pass. That mapping still needs a look. A test should set "Design" as target and check the initial target finish and the per-period delta sums. It should also check that the project-finish run still shows the extra day of slip in the second week.